The authentication controller in the web app opens a new gRPC channel on every sign-in, forgot-password, reset-password, account-confirmation and token-refresh request, and it never releases that channel. Under steady traffic the unreleased channels and their connections pile up. Logout is also unreliable: it starts the cookie sign-out and then redirects without waiting for it to finish, so the redirect can happen before the auth cookie has been cleared. What is wanted is that each request releases the channel it used once it is done, and that logout fully signs the user out before redirecting.

Right now each action in this controller that talks to the backend builds a GrpcChannel with GrpcChannel.ForAddress(Utility.Constants.GrpcServiceUrl), wraps it in an AuthenticationGRPCClient, and awaits one call: AuthenticateUserAsync, ForgotPasswordAsync, ResetPasswordAsync, ConfirmAccountAsync, or the token refresh inside the try block. The channel is a local that is never disposed. GrpcChannel is disposable and owns an HTTP handler and its connections, so every request leaks one until the garbage collector gets to it. Logout has a second problem. It calls HttpContext.SignOutAsync and drops the returned task, then returns the redirect. Because the action is synchronous, nothing guarantees the sign-out has written its cookie changes before the response goes out.

For the channels, the smallest fix is a using declaration on each local. The channel is then disposed when the enclosing block ends, which is after the awaited call has finished, and also on exceptions. That matters for the refresh path inside the try. I considered a single shared channel, either injected or static, since that is the more efficient pattern and the repeated ForAddress calls suggest it. That would mean changing DI registration and constructors across controllers, though. The accounts controller has the same per-action pattern and gets the same using treatment, so I'll keep both consistent and leave pooling for later. I need to check that nothing uses the channel after its block ends, such as a client kept in a field or returned. From what the actions do, each client is only used for the one awaited call, but I'll confirm that in each method.

For Logout, I'll make the action async Task<IActionResult> and await SignOutAsync. The session removal of "jwt-token" and the redirect to SignIn on the Authentication controller stay the same. The routing is unaffected, since MVC handles async actions the same way.

A test should show that Logout's redirect result comes only after SignOutAsync has completed. One way is to mock the authentication service with a delayed task and assert the call was awaited, and also assert the jwt-token session key is gone. For the channel change, the actions' observable results shouldn't change at all. Existing tests on responses and redirects should still pass, and it's worth exercising the refresh path's exception branch to make sure disposal doesn't disturb the catch behaviour.